The stock-per-item report VCT01GALBETIA shows the item code again in its last column instead of each item's quantity at the end of the period. Users reading the report cannot see closing stock. That column should show opening quantity plus bought minus sold for each item, so the report is usable for stock checks.

The report form builds its grid from a table of column definitions: field name, header text, format "N13" and the quantity numeric format. The last entry carries the quantity-style header (text 1412) and quantity format, but its field is "ItemCode". So the grid repeats the code where a number belongs. The closing quantity is probably already returned by VCD01_Get as SL_Cuoi_Ky, so the fix is to bind that column to SL_Cuoi_Ky and keep the header and format as they are. I prefer this to computing the value in the form, since the data source already owns that figure.

A test should open the report through Reports.Make for the last 30 days. For every grid row it should check that the last cell equals BaseDate plus BuyQuantity minus SellQuantity from the bound DataRow. It should also assert the table has rows, so the check cannot pass on an empty grid. Using Columns.Count - 1 ties the check to the last column's position rather than its name.